The Reforger profile no longer matches the installer. It still uses field names and a parameter name that the installer's settings catalogue and WriteFiles do not have. Settings search, per-key descriptions and saving raw config.json text from the profile must work again against the installer's current API. The descriptions and the write order must not change: the text reaches disk first and the rest of the files are then regenerated.

Today the profile builds its catalogue from ReforgerInstaller.Fields by reading field.Category, field.Name and field.Help. Describe matches on field.Name and returns field.Help. Write calls WriteFiles with the named argument overwriteConfig. Judging by how the neighbouring callers are being updated, the field descriptor now exposes Group, Key and Label. WriteFiles's second parameter has probably been renamed, and the doc comment should say it controls whether the install root is remembered, not whether config.json is overwritten. That is why these references would fail to compile. I'll map Group to Category, Key to Key and Label to Description. I could add compatibility aliases on the field type, but that would keep two vocabularies alive while ReforgerTransfer and the view models move to the new names. I'll also pass false positionally rather than guess the parameter's new name. The comment needs rewording: WriteConfig edits the just-written config.json in place, and the root is not remembered.

Behaviour has to stay the same. Describe still matches case-insensitively, takes the first match, and returns the key itself when nothing matches. Write still creates InstallRoot, writes the text, then calls ReadConfig before WriteFiles. ReforgerTransfer, ReforgerProve and the workshop view model need matching updates. A test should check that every Entries item carries the field's Group, Key and Label. It should check that Describe returns the Label for a differently-cased key and the key for an unknown one. It should also check that Write leaves the supplied values in config.json.